The debug menu still refers to the old names of the reworked enums. ExternalOfferManager's old debug response type, including its "Off" value, is gone. ExternalOfferRewardType no longer has an "Unknown" member; its placeholder value now follows the project-wide "Invalid" convention. The menu needs to keep working: the S2S toggles stay hidden while the show setting is disabled, and placeholder reward types are still left out of the reward list.

Right now DebugMenu compares the offerwall and video show settings against ExternalOfferManager.DebugResponse.Off. It shows the S2S toggle only when that comparison says "not off". When it builds the list of external offer reward types, it skips ExternalOfferRewardType.Unknown. Across the project, enums are being normalised so that the sentinel is Invalid = -1. Other spots are to move the same way: ClanRoleType.UNVERIFIED is to become Invalid, and a new ProductVideoOfferBase is to start its item type at ExternalOfferItemType.Invalid. The manager's setting type is now presumably EditorAutoResponseType, with a Disabled value. The simplest fix is to point the menu at the new names. I don't want a compatibility alias back to the old names, because that would keep the inconsistency alive.

The behaviour has to stay the same. The S2S entry should appear only when the show setting is anything other than Disabled. The loop over Enum.GetValues should drop only the sentinel, so that no "Invalid" reward entry reaches the menu. I still need to check that Disabled really is the value the old Off mapped to. I also need to confirm that the Response property of both settings is typed as EditorAutoResponseType. A quick test should cycle the setting through increment() and check that the S2S row shows up only while the setting isn't Disabled. It should also confirm that the reward list has every ExternalOfferRewardType except Invalid.